Every WCF service that broadcasts to its callback subscribers repeats the same block. It locks the subscriber list, prunes closed channels, then copies the list so it can send outside the lock. This duplication invites drift, with one service forgetting the lock or the copy. The pattern should live in one shared place so every broadcaster behaves the same.

Today each notifier, such as OnGpsData, OnTariff and OnClientMessage, declares a local list. Each one then locks the field holding its subscribers and calls CleanupDeadSubscribers, some as an extension and some through WCFHelpers. Each one finally builds a new List from the field and iterates that copy after the lock is released. The behaviour is right, but it is copied a dozen or more times across services. Each copy must lock the same object that Subscribe and Unsubscribe lock, which is the list itself.

I'll add a generic extension next to CleanupDeadSubscribers in the helper class, called LiveSubscribers on List<T>. It locks the list, runs cleanup and returns a copy, and each call site becomes one line. Locking on the list instance keeps the same monitor the callers used, so mutual exclusion with subscribe and unsubscribe is unchanged. Cleanup still logs only when the count changes. Every broadcaster in the service folder has to switch over, including both backup paths and both user-data paths. A test should check that a closed channel is absent from the returned copy. It should also check that adding to the original list after the call leaves the copy unchanged.